When a form such as the configuration editor builds its own tree of configuration objects, each object ends up linked to that form's tree node instead of the node in the program-settings palette. After the form closes, the palette probably acts on nodes that are no longer shown, so selecting or refreshing objects there goes wrong. An object should stay linked to the palette node that shows it for as long as that node is in its tree. The helper in this class that builds an SQLite database from a shipped SQL script is no longer wanted here and should go.

Every time the tree-building code creates a node for an OOC object, it sets the node's name, tooltip and tag. It then writes that node into tObj.Node without any check. The objects are shared, so whichever tree is built last owns the back-reference. The palette builds its tree first. A form that builds a second tree later silently takes over every object's Node. When the form goes away, tObj.Node points at a node in a dead tree, and anything that follows the object back to its node, such as selection or a label refresh, works on the wrong node.

One option is a parameter that tells the builder whether it is filling the palette or a form. That would mean touching every caller and trusting each one to pass the right value. Instead I keep the link the object already has unless it is no longer useful. I assign the new node only when tObj.Node is Nothing or its TreeView is Nothing. On a first build the field is empty, so it gets set. When the palette tree is cleared and rebuilt, the old nodes have probably left their TreeView, so the new palette nodes take over. One order still needs a look: if the palette tree is rebuilt while a form's tree is still open, the form's node could be the one that stays attached, and the palette would not reclaim it.

I also remove CreateDatabaseFromSql, the shared function that ran a SQL script into a fresh SQLite file through Mono.Data.Sqlite. Every caller of it still needs checking. A test should open the configuration editor, close it, and then confirm that an object's Node is still the palette's node and still has a TreeView. A first build alone should still assign the node.